In the network-player setup inside MiracleGameManager, the local variable that holds the MiracleCharacterCustomization component is called `cusObj`, a cryptic abbreviation that makes the character-creation code harder to read. It should get a descriptive name, and runtime behaviour must stay exactly the same.

In this block the code looks up the OccupationInfo for the role. It then fetches or adds a MiracleCharacterCustomization on netPlayerTrans.gameObject through ToolHelper.GetComponentNeed and stores it in `cusObj`. Finally it calls CreateNetCharacter with the role and a delegate, and that delegate copies trans and animator into temporaries for the inner load callback. The name `cusObj` hides what the object is, and the surrounding code already uses full words. I'll rename it to `customization`, which matches the type and reads naturally at the call site.

The variable is local, so the rename only touches its declaration and its use on the next statement. I still need to check that no other local in the enclosing method, and nothing the delegate captures, is already named `customization`. A clash would either fail to compile or change what the closure captures. No test is needed beyond confirming the project builds and network characters still spawn as before.